The test rooms have no scene cinematic anywhere. The gameplay tables even register an empty cinematics table, so the cinematic path of a gameplay run never gets exercised. I want a spot in the hall's far left corner where walking in plays a short cinematic with black bars and no curtain. Afterwards the player should be left standing just outside the spot, and free play should carry on. This gives the cinematic state a test we can trust.

Today BuildHall places the start, the office door, the pickups, a commentary spot, the stairs, the lantern and the desk puzzle, and nothing else. The room's SceneCinematicRefs is never filled. On the data side, AddRoomEmptyTables only makes sure cinematicDefinition exists and leaves it empty. So the scene has no cinematic to trigger, and the global table has none to look up. I plan to add a SceneCinematicData object to the hall. It gets an id constant shared between the scene object and the global CinematicsByScene entry, and the hintable uses that same id. That follows the TV pattern, where the hintable id is the video's id. The hintable sits at (-5, 0, 6.5), with the fifth argument false, which probably means it triggers on walking in rather than on Action. Its PlayableDirector gets a 3-second asset from EngineHost.CreatePlayableAsset. I'm reusing existing helpers here instead of building a real timeline.

The EndPoint is set at (-3, 0, 6.5), outside the trigger box. It should sit clear of the box's 1.5 extent, so that after the cinematic she doesn't immediately retrigger it. The test carries on from the commentary test. After closing the commentary, it holds right and then forward into the corner and asserts the Cinematic state. It then waits 4s, longer than the 3-second timeline, and asserts FreePlay, which checks both the trigger and the return to play.